The private field holding the list of .bmp files chosen for scanning is spelled `filesToPrecess`, a typo for "process". The misspelling makes the field harder to search for and read, and it is easy to copy into new code. The field should carry the correctly spelled name everywhere it is used, with behaviour left exactly as it is.

The field `filesToPrecess` is a string array that stays null until a folder is confirmed with OK. At that point it is filled from `Directory.GetFiles(fbd.SelectedPath, "*.bmp")`. `BttScan_Click` returns at once while it is null. Otherwise it sets `dataGridView1.RowCount` from its length and loops over each file, calling `OL_Put_File` on it. The only problem is the name. It reads as a typo, and anyone searching for "Process" will miss it. I am renaming it to `filesToProcess` and changing nothing else.

The field is private, so its references should all sit in this class: the declaration, the null guard, the row count, the foreach, and the assignment in the folder-browse handler. I still need to search the project to confirm there is no other use, for example through reflection or a designer file. The local `procedingFileName` is also misspelled, but I am leaving it so this rename stays narrow. No test can tell the difference. A build that compiles cleanly, plus a quick manual scan of a folder of .bmp files, confirms that the same rows come out.